The minigame scripts gate the tutorial with bare numbers, such as `GetTutorialHecho(2)` for Fitness, and readers have to know that 2 means Fitness. Each check should name the minigame it refers to, so that a wrong index is easy to spot and the Fitness spawner cannot drift out of step with the other minigames.

In the Fitness spawner, `Update` returns early unless `GameConfig.GetTutorialHecho(2)` is true. The challenge setup also checks the same literal before it writes the -1 end marker into `secuenciaMovimientos`. Elsewhere, index 2 for Fitness sits beside 1 for Runner, 3 for Balance and 4 for Rope, and nothing at the call site says which is which. The Fitness manager is being reworked to use a named tutorial index, `TF.FITNESS`, in its own tutorial checks. This spawner should read the same constant so that both pieces of code check the same tutorial flag.

The Balance and Runner files in this rework cast `(int)Game.X` instead. Fitness uses `TF.FITNESS` to match the manager's tutorial checks. I still need to confirm that `GetTutorialHecho` accepts whatever type `TF.FITNESS` is, or has an overload for it. The value must equal 2, or players who already finished the tutorial would see it again and lose coin spawning. A test should pin down that the tutorial flag previously stored for Fitness still disables spawning and the challenge marker until it is set, and enables them once it is set.